Photos are coming out the wrong size. The resize helper is supposed to shrink a picture to fit a maximum width and height, keeping its proportions and never enlarging it. Today it only checks the image's longer side. A nearly square photo, such as 300x310 into a 264-by-400 box, can come out wider than the box, and even larger than the original. The report version is worse: the scaled photo barely shows on its fixed red canvas. Photos should fit their boxes and appear whole on the report canvas. The source images also stay open after use.

imageResize and imageResize_Report both decide which side to pin by testing ib.Width > ib.Height. That only makes sense when max_w and max_h are equal. Take a 300x310 image and a 264x400 limit. The width is over its limit, but the height is the longer side, so the height branch runs. If that branch pins the height to max_h and scales the width from it, as it probably does, the width comes out near 387. That is over max_w and larger than the source. The real question is which side is proportionally further over its own limit: Width/max_w against Height/max_h. I'll compare Width*max_h > Height*max_w with integer cross-multiplication. That avoids floating point and keeps the existing integer scaling and its truncation untouched. For 300x310 into 264x400 the width is pinned, and 310*264/300 truncates to 272, so the result is 264x272. When the ratios tie, the other branch runs, and either choice gives the same size. The outer guard stays, so images that already fit keep their size.

imageResize_Report has a second bug. It draws the scaled bitmap into new Rectangle(0,10,10,236), a strip 10 wide and 236 tall, so almost nothing of the photo shows on the 236x178 red canvas. The destination should be the scaled bitmap's own size at the origin, 0,0,b.Width,b.Height. The photo then sits at the top left, and any unused canvas stays red. The comment describing the rectangle needs to change to match. The doc comment on imageResize also still says only the longer side is checked, so it needs rewording.

Next, resource cleanup. Each function builds ib from the stream and never disposes it. That includes the one further down that returns newBitmap31. I'll dispose ib once the resized copy exists. In the report function I'll also dispose the intermediate scaled bitmap after drawing it, because only the canvas is returned. Callers that reach these helpers, such as the photo export that saves imageResize(ms, 320, 200) as JPEG, still dispose the result they get back, so nothing downstream changes.

A test should pin two things. First, a 300x310 image resized to 264 by 400 comes out exactly 264x272. Second, a solid blue 472x356 image through imageResize_Report gives a 236x178 canvas. Its pixel at (200,150) should be blue, which the old 10-pixel strip could never produce.